Adding a trigger can crash with a null reference when no trigger block is created, for example after a failed validation. The final tool-availability check still runs and dereferences the block. When no block exists, adding a trigger should skip that check and finish without an exception. This matters for both trigger-adding paths in this file and for the similar function-block trigger path elsewhere.

In AddTrigger, and in the second method that repeats its tool check, a final block runs on every path, including a failed validation. It asks eventObject.OnIsToolExisted for LD_TOOL_R_C_D_R_S. If the tool is missing, it casts newBlock to BlockCanvasData and calls TriggerType on it. When validation fails, newBlock is probably null. The cast yields null, and the TriggerType call then throws. The guard comment already says the check runs after every path, so a null block is a real case that it has to handle.

The smallest fix is a newBlock != null test at the front of the condition, so short-circuiting skips both the tool query and the cast. I could move the check into the success branch only, but the comment says it is meant to cover every path, so I keep its placement. One caveat remains. If newBlock is non-null but not a BlockCanvasData, the `as` cast would still produce null, and I leave that case unchanged. The function-block trigger path in the other file has the same pattern and needs the same guard. A test should cover two cases. First, a failed add with the tool absent returns without an exception. Second, a successful add of a non-zero trigger type with the tool absent still marks the block invalid.